The configuration readers in Dalrotro.Common.Configuration call .ToString() on ConfigurationManager.AppSettings values that are already strings. This is redundant and clutters simple getters. Remove the noise so the code reads plainly. ProductionServiceUri and TestServiceUri must behave exactly as before.

Right now ProductionServiceUri and TestServiceUri each do a null check on ConfigurationManager.AppSettings for their key. If the value is non-null they return it with .ToString() appended, and otherwise they return an empty string. AppSettings' indexer already returns a string, so the .ToString() just hands back the same instance. It adds nothing and suggests a conversion that doesn't happen. I'm dropping it and keeping the null check and the "" fallback as they are. I'm also leaving the ternary shape alone rather than switching to a null-coalescing rewrite, so the change stays minimal and easy to review.

The edge cases are unchanged. A missing key still gives "" and not null, and an empty value passes through as empty. This cleanup goes alongside similar ones in the service helper and formatting code. The service helper has its own URL getters, and its hub proxy reader deliberately still returns null when the key is missing. A test should pin down both cases for each property: with the key set, it returns that value exactly, and with the key absent, it returns the empty string.